The email template logic uses unclear local variable names: `templatesType` for a collection of template types, plus `tmp` and `viewMod` in the base logic. Rename them so each says what it holds and the code reads plainly. Behavior must not change.

In the template lookup, `TypeLoader.Instance.FindTypesWithAttribute<EmailViewModelAttribute>()` returns every view model type carrying the attribute. The result sits in `templatesType`, which reads like a single type. I'm renaming it to `templateTypes` and updating its one use in the `First` call. The matching itself stays as it is. The attribute's Name is used when set; otherwise the class name with "ViewModel" stripped. The comparison is case-sensitive, and `First` throws InvalidOperationException when nothing matches.

The same cleanup goes through the base email template logic. The loaded or created entity, now `tmp`, becomes `entity` in add, delete, get and save. `viewMod` in the validation method becomes `modelState`. These are purely local renames with no public surface, so existing tests covering template lookup and the CRUD paths should pass as they are. Nothing new needs pinning down, though I'll still check that every reference in each method body is renamed.